The test helper that hosts the main window on its own STA thread does not always shut down cleanly. If a message box is still open, for example after a unit stopped answering, the window's message loop keeps running. A leftover loop next to a later test's controls hangs Mono's X11 driver. Disposing the helper should reliably end that thread, and the test should fail visibly if it does not.

Right now Dispose marshals only Form.Close onto the UI thread and then calls thread.Join(30000), ignoring the result. Closing the main form does not close other open forms such as a modal message box. So Application.Run can keep pumping and the thread lives on, silently. Because the thread is a foreground thread, it can also keep the test process alive. I'll set IsBackground before Start.

In Dispose, on the UI thread, I'll close every form in Application.OpenForms except Form. I snapshot the list with ToList first, because closing forms changes the collection. Then I close Form and call Application.ExitThread, so the loop ends even if something still holds it open. The Join result goes into Assert.True, so a hung thread shows up as a failure instead of leaking into the next test. A test should check that disposing with a message box still open ends the thread within the timeout.